Several core types that nearly every QuickBooks object class depends on have names that say nothing about their purpose: the base type for entries in an object's field table, the field type for list references such as DepositToAccountRef or CustomerRef, and the exception thrown for component errors like "QBXMLVersion must be 2.0 or higher". Reading or maintaining classes such as the Deposit component is harder than it needs to be. The wanted outcome is that these types carry descriptive names consistently across the codebase, with no change to generated XML, error codes or error messages.

The Deposit class declares its fields with types whose names are unclear. In `c6` it allocates `base.k` as an array of `ibq41w` with 11 slots, builds `depositToAccountField` as an `ibq41ae` mapped to the "DepositToAccount" property and the "DepositToAccountRef" tag, and in its version check it throws `ibq41ao` with code 999 when the version string contains "1.". None of those names tell me that the first is the element base for the field table, the second is a reference to a list entry, or the third is the exception reported to component users. Reading any object class means keeping that mapping in my head.

I want to give these three types names that describe them: `QBElement` for the field-table element, `ListReferenceField` for the list reference, and `ComponentException` for the error type. I could add a descriptive subclass or a per-file alias and leave the old names alone, but that would put two names on the same concept and each class would still show a mix. A full rename keeps one name per concept. Only the names change. Constructor arguments stay identical, so the Deposit reference is still built with the same property name, tag name and the trailing 0, 2, 2, the table still has 11 slots, and the exception still gets 999 and the same message text.

The rename spans many files. The sales receipt class has `depositToAccount`, `paymentMethod`, the customer reference and the template reference. The receive-payment class has `customer`, `arAccount`, `paymentMethod` and `depositToAccount`, and throws with codes 104 and 901, where 901 also takes the XML as a third argument. The invoice and sales order classes have template, customer and terms references and their own field tables. Every `new ibq41w[...]` allocation, every `ibq41ae` field and construction, and every `throw new ibq41ao(...)` has to move together. The type definitions have to be renamed as well, or the build breaks. Casts such as `((ibq41a2)this).k` keep their target type, and only the array's element type changes.

The main edge case is visibility. If the exception type reaches callers, for example through catch blocks in public wrapper code or through documentation, renaming it changes what callers must catch. That still needs a look, and any public wrapper that catches or rethrows it has to use the new name. The rename also has to reach string-based lookups of type names, if there are any, and the compiler will not catch those.

A test should show that behavior is unchanged. Setting a 1.x QBXMLVersion on Deposit should still raise error 999 with the same message. A receive payment with an invalid ApplyTo value should still report 104. A deposit with a deposit-to account set should still produce a DepositToAccountRef element in its request XML, and the same should hold for the sales receipt and payment references.